Saving a character's tournament position, life credits or score through the per-character stats save does not write them, because those parameters get no tag. The values should be stored in the character's entry and read back by the stats getter, like the others already are.

The save routine chooses an open and close tag with one `if` block per `enListParams` value. `Tourn_Pos`, `Credits_Life` and `Score` have no block, so `Tag_OPEN_` and `Tag_CLOSE_` keep whatever they held before. Those three values then never land in the character string under their own elements. I'm giving each one its own tag pair, using the same pattern as `DAMAGE_MODIF_TAG`. The tag constants need to exist with the element names `creditsLife` and `score` that the test expects. The getter probably also has to parse them into `_creditsLife` and `_score`; I still need to check that and the tournament-position counterpart.

Edge cases: an empty or null value is still refused, so an existing entry keeps its old value. The test saves score 7 and credits 2 after the hp, speed and level entries. It asserts that the string starts with the credits element, then score, then `hp_char`, which pins down where new elements are placed. Then `GetStatsChar_` must return (2, 7).